In the CSS attribute parsers, the type Dalronia.Xml.IAttribute is imported under the alias n1CC6Attribute. That name is opaque. It turns up in every Read and ReadItem signature, in the DefaultValue overrides, and in keyword dictionaries, so anyone reading the text-decoration parser or its siblings has to look up what the alias means. The type should read under its real name everywhere these parsers use it. Behaviour should stay exactly the same.

Right now the text-decoration parser imports IAttribute under the alias n1CC6Attribute. The alias is used for the element type of the one-item array that builds its default (a list holding "none"), for the DefaultValue property, and for the out parameter of Read and ReadItem. It is only an alias, so nothing the code does depends on the name. The cost is entirely in reading it. The same alias appears in the other parsers: LengthProperty2, AutoOrLengthProperty, FontVariantProperty, FontSizeProperty, and the four-value ordered readers. It also appears in AttributeValue itself, where it names the implemented interface and the IEquatable parameter.

I could drop the alias and add a plain using for Dalronia.Xml. Instead I'm keeping an alias, named IAttribute, in each file. That touches one using line per file, and it can't pull other Dalronia.Xml names into scope and create ambiguities next to the existing ParseInput, DefaultValue2 and n4088Attribute aliases. Those other aliases stay untouched in this pass, so the change stays to one concern. I have to rename every use in each file, not just the using line, or the file won't compile. Overridden signatures must still match the base AttributeValueParser members exactly. They will, because the alias points at the same type. Files still using the old alias should probably be searched for across the project. No new test is needed: a clean build plus the existing parser tests, for example the text-decoration default still being a one-item list holding none, confirm nothing changed.